Clicking a bar on the per-cell voltage bar plot does nothing today. The bar selection panel beside the plot, with its cell number, float voltage, start voltage and end voltage labels, never fills in. A user checking a battery cell by cell wants to click a bar and read that cell's float, start and end voltages from the panel. The panel should keep showing the last cell clicked when a click lands on empty space. It should work for the discharge test's bar plot and for a charge test's bar plot alike.

The form already hooks a click handler onto the bar series for the discharge document and for the charge document. Each handler only returns early when the sender or the event arguments are null, so nothing reaches the selection labels. The hit test result does carry the bar's index, and that is enough to find the cell. Bars are numbered from 1 on the plot, so the cell is the index plus one. I'll add one helper that takes the document and the cell number. It reads the last reading for that cell from FloatCellVoltages, OpenCellVoltages and EndCellVoltages, and writes the four labels using the existing language strings. If a cell has no reading, LastOrDefault gives 0, which matches the 0 V bar the plot draws. Both handlers call the same helper, so discharge and charge behave the same way without duplicated code.

A click that misses every bar should leave the labels alone. The series event probably only fires on a hit, so the last selection stays. That needs confirming in the test.

The test opens a TXT file with its BVM companion, switches to the plot tab and picks the bar plot at index 1. It then sends a mouse down at axis-transformed coordinates through the protected OnMouseDown. A click at cell position 2 should give "Cell 3" with the expected float, start and end voltages. A click at 0.5 falls between bars and must leave "Cell 3" in place. While I'm in this test file, the save test writes into a TorkelViewerTests temp folder that it never creates. I'll create that folder first so the save doesn't fail on a clean machine.